The password-lock toggle handler keeps its computed result in a variable called `pressedLeft`, yet the value means "the lock is now unlocked". This misleads anyone reading or changing the code. The name should say what the value means, with no change in behaviour.

The handler sets `pressedLeft` from the cell that was tapped. If `sender.Position` is `CustomCell.Position.Right`, it checks whether `RightValue` equals the switch-off markup. Otherwise it checks for the switch-on markup, so a tap anywhere acts as a toggle. The bool is then converted to an int and passed as a fake device response to `UpdatePasswordSelection`, where the nearby comment says 1 means unlocked. When it is false, `ChangePassword(null)` opens the dialog. So the value is the unlocked state, not which side was pressed, and `unlocked` states that directly.

This is a rename of a local inside one method, so no callers are affected. The same cleanup is happening in sibling pages, which rename `b`, `test`, `numberTemp` and `checkIcon`. Logic, comparisons and calls stay identical. No new test is needed. An existing check that a tap produces response 1 and no dialog, or 0 and the dialog, should still pass unchanged.